The field info class that backs columns and routine parameters no longer fits the shared data library. It declares that it implements the query-builder field and base field interfaces, but its members are not wired to them. It still uses the old Excel type names and the old connection info type. The query builders also need a per-field marker meaning "do not save this field", and the class has nothing for it. The class needs to fit the current library again, so that table and procedure query building works through the interfaces and not through this concrete class.

Right now DbFieldBaseInfo says it implements IDbQueryBuilderField and IDbFieldBaseInfo. None of its properties carry an Implements clause, though. OrdinalPosition, TranslatedDescription, TranslatedName, ParameterMode, HasValueNames, the four ValueQuery properties, SkipSelect, IsContextParameter and IsOutputParameter are all plain Friend or Public members. VB does not map members to an interface by name, so the class cannot satisfy either interface as it stands. IsExcelDateType also names DbExcelType.Date, Time, DateTime and SmallDateTime. The enum now uses type-suffixed names such as DateType, TimeType, DateTimeType, StringType and Unknown, and it has no SmallDateTime entry at all. Finally, ConnectionInfo is typed as DbConnectionInfo, and the library now passes DbConnectedObjectInfo for that role.

The fix is to add an explicit Implements clause on each existing member rather than write new wrapper properties. The members already have the right types and behaviour. TranslatedName falls back to Name when its backing field is empty. ParameterMode returns its value uppercased. IsOutputParameter needs "OUT" somewhere in the mode, and an empty mode never counts. VB lets a Friend member implement a public interface member, so I can keep the narrow visibility on the class and still expose the behaviour through the interfaces. The read-only members, IsContextParameter, IsOutputParameter and ValueQueryType, stay ReadOnly, and that has to match the interface declarations. I still need to confirm each signature in the interface files.

IDbQueryBuilderField also asks for a DoNotSave flag next to SkipSelect. Nothing in this class tracks that yet. A plain Boolean auto-property, defaulting to False, is enough here. What sets it and what reads it belongs to the builders and loaders, and I still need to check where the save path should consult it.

For IsExcelDateType I will map the old cases to DateType, TimeType and DateTimeType. SmallDateTime has no counterpart in the enum, so that case goes away. DateTimeOffsetType was not in this list before and stays out of it. Whether a timezone-aware column should count as a date for Excel is worth a separate look, but it is not part of this work. The column publishing code already moves to the same new enum names, so the two places stay consistent.

I am also widening the _Name and _TranslatedName backing fields from Private to Friend. Probably some copy or load code in the assembly has to set the raw value without going through the property logic, for example to avoid the TranslatedName fallback to Name. I need to check who uses them and make sure nothing writes them in a way that skips intended logic. The ConnectionInfo type change means every place that assigns or reads that property needs a look too. Code that builds a DbConnectionInfo and hands it to a field would now fail to compile.

A test should create an instance, cast it to both interfaces, and check that values set through the class come back through the interface and the other way round. That covers the four ValueQuery properties backed by ValueQueryObjectInfo. It should check that TranslatedName returns Name when no translation is set. ParameterMode should come back uppercased, and IsOutputParameter should be true for "out" and "inout" and false for an empty mode. IsExcelDateType should be true for DateType, TimeType and DateTimeType and false for StringType and Unknown. DoNotSave should start False and keep its value when set through IDbQueryBuilderField.